The Helldivers survivor mod has no audio cues for two moments players expect from the source game. When an Eagle stratagem slot runs out of charges, Eagle-1 should call in the rearm. During the escape sequence, the extraction music should start and Mission Control should call the shuttle. When the countdown passes one minute, there should be a one-minute warning. On a win, the extraction music should stop and give way to the extraction sting. These cues are part of the feel the mod is built around.

Right now the survivor's stratagem slots just drain and refill quietly. The escape countdown brings nothing from us either. There are no voice lines tied to an Eagle slot, such as the airstrike in `slots[1]`, hitting zero stock. Nothing plays when the escape starts, when it crosses the one-minute mark, or when the run ends in a win. Each of these needs a watcher. One listens for an Eagle slot dropping to empty. Another follows `EscapeSequenceController` while it exists and reacts to its countdown and to `Run.BeginGameOver` with a winning ending.

Music events like `Play_Extraction_Music` are not tied to the body, so they post with no game object. Voice lines post on the survivor's body. Voice lines need a gap between them, so the one-minute call can't land right on top of the shuttle call. That means the test has to step well past that gap before it sets the countdown to 59. The one-minute line should fire when the countdown crosses the threshold, not every frame it is under it. The stop-music and sting events should fire only when `isWin` is true.

The test host now builds a lasting `MusicController` object, because the game's music player lives for the whole session. Whatever the mod hooks for music probably counts on that existing. The tests should check that each event was posted after a saved index into `AkSoundEngine.posted`, with the right target. Where a test changes stock, it should set it back afterwards, and it should destroy the escape object at the end so later tests don't see it.